Several menu items and one toolbar button on the MoniTemp Plus 2 monitor form do nothing when clicked. In the parameters menu, "Abrir arquivo de parâmetros ...", "Salvar arquivo de parâmetros ...", "Imprimir os Valores de parâmetros do MoniTemp Plus 2" and "&Fechar" show up but ignore clicks. The same is true of the "Calculadora padrão do Windows" toolbar button. Users can't open or save parameter files, print parameter values, close the screen from the menu, or launch the calculator. Each control should carry out its labelled action when clicked.

In the designer initialization, miPRAbrirArquivo, miPRSalvarArquivo, miPRImprimirOsValoresDoMoniTempPlus2, miPRFechar and btnCalculadora get Name, Size and Text. For the calculator button, TextImageRelation is also set. No Click handler is attached to any of them. So the controls render with their labels and sizes, but clicking has no effect. That is the whole cause of the complaint: the controls are never connected to any code.

The fix follows the pattern the designer file already uses. I will subscribe each control's Click event with a System.EventHandler pointing to a method named after the control: miPRAbrirArquivo_Click, miPRSalvarArquivo_Click, miPRImprimirOsValoresDoMoniTempPlus2_Click, miPRFechar_Click and btnCalculadora_Click. Each subscription goes into the existing designer block for that control, so the visual designer keeps round-tripping the file cleanly. I could wire them at runtime in the form's constructor or Load instead, but then this form's wiring would be split between two places for no benefit. Those handler methods have to exist in the form's code-behind with the (object sender, EventArgs e) signature, or the project won't build. Whether they already exist there needs a check; if not, I have to write them. Close probably just closes the form. Open and save probably reuse whatever parameter read and write routines the form already has. Print probably formats the current parameter values. The calculator handler starts the Windows calculator and should deal sensibly with the process failing to start.

A test should click each control, or call PerformClick on it, and confirm its action runs exactly once. That guards against the subscription being lost in a later designer regeneration, and also against it being duplicated, which would fire the action twice.